There is no test showing that saving and then loading a game keeps the outcome of a finished ranking. Once a ranking period ends, the top country gets a monthly income bonus and a task is offered to the player. After a save and load through the pause menu, the same winner should still be recorded, its monthly income should still carry the +20 bonus, and the offered roads task should still be active. The test should also clean up the save files it writes so later tests start clean.

The existing ranking tests drive a real game. They open the main menu, start a new game as ALPHA, run fast time, and read gm.RankingManager.PreviousRanking and gm.tasks.ActiveTasks. None of them goes through save and load. Dispose currently restores Social.Active and resets PlayerLoopRunner, but it leaves behind anything written to disk. If I add a test that saves a game, it will leave files under Scenes.DataPath, and those could show up in other tests' load windows. So Dispose should also delete the "Saves" folder under Scenes.DataPath when it exists.

For the test, I record each player's IterativeAddedMoneyPerMonth before the ranking runs, keyed by country id. Then I run until PreviousRanking is set and exactly one task is active, and note the single winner's country id. After pausing time, I save through the real UI: open PauseMenu, then ShowSaveWindow, read the default name from the InputField, and call CreateNewSave. I pick the matching UiSaveEntry by FileName and load it from the load window. Using the UI path, rather than a lower-level serializer call, covers what players actually do.

Loading probably rebuilds the UI. So I keep the old UnityUiRoot instance and wait until a different one exists and gm.gameStage is actualyGame. Otherwise the assertions could read stale state. I reuse the gm reference after loading, which assumes GlobalManager survives the load. I should check that if the test fails oddly.

The test should pin down three things after loading: the winner's country id is unchanged, its income equals the recorded value plus 20, and the single active task's uniqueId is TASK_ROADS. The 20 matters in both directions. If the bonus is lost or applied again on load, the assertion fails. Finally, PlayerLoopRunner.Exceptions must be empty.